Assigning one of the component pin properties (InputPin, DetailOutputPin, CoarseOutputPin and the equivalents on other filters) releases the current pin too early and then releases it again. The old pin should stay valid until the replacement is registered under the same name, and then be disposed exactly once.

Every pin setter follows the same pattern. It captures the current pin in a local such as OldValue, calls VclProperty.DisposeElement on the backing field, builds a new SinkPin or SourcePin from the assigned value, registers it with OWPinRegister and finally calls OldValue.Dispose(). DisposeElement probably disposes the element and clears the field. If so, the old pin is torn down before its replacement exists, which leaves a gap where the pin name is unregistered. The later OldValue.Dispose() then disposes the same object a second time. The comments already describe the intended order: keep the old pin, build and register the new one, and only then dispose the old one. The DisposeElement call contradicts that.

The fix is to drop the DisposeElement call and let the explicit OldValue.Dispose() at the end be the only release. Moving the dispose call instead would leave a redundant early release in place. The same setter pattern appears in many filter classes across files, so I have to change every one of them and fix any comments that mention DisposeElement. A test should assign a pin property and check three things: the old pin is disposed exactly once, only after the new pin is registered, and the field ends up holding the new pin under the same name.